The Android local-notification bridge in AlarmControl is hard to read. In both LocalNotification and CancelLocalNotification the JNI handles are named jc, jo, jb and jsb, so it takes effort to tell the UnityPlayer class, the current activity, the LocalPush class and the LocalPush instance apart. Anyone changing or debugging the native call risks passing the wrong handle. The variables should have names that say what they hold, while the behaviour of scheduling and cancelling notifications, and the Java calls made, stay exactly the same.

Both static methods do the same five steps. They make an AndroidJavaClass for com.unity3d.player.UnityPlayer and read its static currentActivity field. They make an AndroidJavaClass for com.neowizgames.activity.LocalPush, call its static GetInstance to get the singleton, and call a method on that instance. LocalNotification calls "LocalNotification" with the activity, iSecond, strTitle, strContent and iAlarmId. CancelLocalNotification calls "CancelNotification" with only the activity. Nothing is wrong at runtime. The trouble is that jc, jo, jb and jsb carry no meaning, so a reader has to trace each one back to its source before it is clear which object is passed as the context.

I will rename them to unityPlayer, currentActivity, localPushClass and localPush, using the same names in both methods so they read alike. One option is to pull the shared lookup into a helper, since both methods repeat it. I am keeping this to a pure rename so the change stays easy to review and carries no behavioural risk. The existing comment already warns that argument order must match the Java signature, because the call is resolved by name and argument types. So I must keep every string literal, method name and argument position exactly as it is. Only the local identifiers change, and the odd whitespace around the assignments stays as it is.

These are locals, so nothing outside the file depends on their names and no other code needs updating. Since behaviour does not change, there is no new logic to test. The useful check is that the project still compiles, and that scheduling and cancelling a notification on a device still reach the Java LocalPush methods with the same arguments as before.